In the master copy form, choosing a source or target page from the page drop-downs hands the raw selected item straight to the page lookup on the active document's page collection. That only works through implicit late-bound conversion, and it breaks once the project is compiled with stricter type checking. The form should resolve the chosen page by its page number explicitly, both in the page properties and in the selection-changed handlers that update the page name labels. That way the form builds cleanly and keeps finding the right page.

Right now the `SelSourcePage` and `SelTargetPage` properties, and the `cmbSourcePage_SelectedIndexChanged` and `cmbTargetPage_SelectedIndexChanged` handlers, all call `colPages.GetPage(cmbX.SelectedItem)`. `SelectedItem` is typed `Object`, so the call depends on VB doing an implicit narrowing conversion to whatever `GetPage` takes. That is probably an integer page index, though I should confirm its signature. Under Option Strict On that conversion is a compile error, which is most likely why this needs attention. With strict checking off it is late-bound and a little fragile.

The smallest fix is an explicit `CInt(...)` at each of the four call sites. Another option is to fill the combo boxes with typed objects, or read `SelectedIndex` and map it to a page. But the items already seem to be page numbers, and remapping from the index would quietly change which page gets picked if the list ever has a different base or ordering. `CInt` keeps the current meaning and just makes the conversion visible. I still need to check how the combos are filled. If they hold strings like "1", `CInt` handles that. If they hold page names, this would be wrong.

There are edge cases. When nothing is selected, `SelectedItem` is Nothing, and `CInt(Nothing)` gives 0, so `GetPage(0)` has to return Nothing rather than throw. The properties run under `On Error Resume Next`, but the two handlers do not, so they are the real risk. I should also check whether other files call `GetPage` with untyped arguments. A test should select a page in each combo and confirm the label shows that page's `vpaVisPage.Name`, and that clearing the selection does not raise an error.